The UI panels reach shared managers and data holders with long generic-base spellings such as SingletonBase<PlayerData>.Instance, MonoSingletonBase<ResourcesManager>.Instance and SingletonMonoBehaviour<LocalizationManager>.Instance. Elsewhere the code already writes GameMgr.Instance. Three spellings for one idea make the panels hard to read, clutter long lines, and force readers to remember which base each class uses. Singleton access across the level info, in-game, trophy and pause panels should use the plain ClassName.Instance form. Behaviour must stay exactly as it is: same instances, same calls, same order.

In LevelInfoPanel every access to a shared object goes through the generic base type. Init builds one LevelInfoGunItem for every gun of every GunType through SingletonBase<GunData> and MonoSingletonBase<ResourcesManager>. It then builds the equipped-slot items from SingletonBase<PlayerData>.Instance.playerData.WeaponInfo.equippedGunIDList. SetData pulls localized strings from SingletonMonoBehaviour<LocalizationManager>, reward params from SingletonBase<LevelUIData>, and the free-level check from MonoSingletonBase<DataManager>. StartBtnClick, the ad calls in Show and Hide, CloseBtnClick and the gun selection path follow the same pattern. Nothing here is broken. The pattern is simply noisy, and a reader has to know which of three base types each class derives from just to reach its instance.

In C#, a static member declared on a generic base is reachable through the derived type's name. If PlayerData derives from SingletonBase<PlayerData>, then PlayerData.Instance binds to the same static property as SingletonBase<PlayerData>.Instance and returns the same object. That is why I want to rewrite the call sites and leave the singleton bases alone. I could add a static helper or a service locator, but that is a new layer for no gain. I could also change the base classes themselves, but that risks behaviour. The short form is already in use, since TrophyPanel calls GameMgr.Instance, so this only makes the code consistent with a style it already has.

The one real risk is that a class declares its own static Instance that hides the inherited one. The short spelling would then bind to that member instead of the base's, and it could behave differently, for example on lazy creation. I still need to check the class declarations of GunData, PlayerData, LevelUIData, LevelData, EnemyAnimalData, SettingData, ResourcesManager, DataManager, AdManager, UIManager, UIModelController, PublicSceneObj, TimeManager, LevelMissionCheckManager and LocalizationManager. Each should inherit the matching base and add no Instance of its own. If some class does not derive from the base it is currently accessed through, the short form will not compile, and the compiler will tell me. That case is easy to catch; the hidden-member case is not.

The change has to reach every panel that uses the long form, not just this one. GameUIPanel uses it for the mission-event subscription, the analytics payloads, the time-task removal and the mission description. TrophyPanel uses it for its titles, score lookups and ads. PausePanel uses it for the settings sliders and quality toggles. Other files probably have the same spelling too, so a project-wide search for the three base-type prefixes is the way to find them all. Comments, string keys such as "正在装备的枪械" and "任务奖励", and the order of calls must stay as they are. The SetData rebuild after EquipGun and the 1-based slot indices are control flow I am not touching.

Evaluation order stays exactly the same. Each rewritten expression still reads the static property once per call site, as before. StartBtnClick still sets CurSelectLevelId and the mission before it parses the scene name and loads the scene. The subscription in GameUIPanel's Init still adds RefreshMissionDesc to the same event on the same manager instance, so unsubscribe paths elsewhere still match.

The build is the first check, because a missing inheritance relation fails there. Beyond that, a play-mode check should confirm a few things are identical to before. The level info panel should list the same gun items and equipped slots and show the same localized title and rewards for both free and paid levels. Pressing start should still load the scene named by LevelData. In-game, the mission text should still refresh when a target is accomplished, and the pause panel should still show the saved volume, sensitivity and quality settings.